Loading the search-tree definition fails when a SEARCH line has fewer optional trailing fields. For example, a line that stops before the favourite or user-generated flag throws an index error instead of loading. Short lines should load, with the missing flags defaulting to off.

In the SEARCH branch of the definition parser, each length guard is one short of the index it protects. The favourite block checks strRow.Count > 5 and then reads strRow(6). A row with exactly six fields passes the check and then reads past the end. The user-generated block has the same flaw: it checks Count > 6 and reads strRow(7). The outer guard, Count > 4, is probably wrong in the same way. The base-expression block likely reads strRow(5), which I still need to confirm. On a first start, Initialisation.Startup builds the tree from this file, so one short line probably stops the program with its error message.

The fix is to make each guard Count > index for the highest index it reads. That keeps Favourite and UserGenerated False when their fields are absent. I prefer this over padding the split array, because it keeps the existing default-then-override pattern. Tests should cover rows of six, seven and eight fields, and one with five.